Opening a match report from the base view model has no coverage for the case where the backend fails. If the service answers a match request with a server error, the app should show the busy state while the request runs, clear it afterwards, tell the user with the standard default error message, and open nothing. Right now nothing guards that behaviour, so a regression could leave the screen stuck busy, swallow the error silently, or open an empty report. A test should pin this down against a real local backend.

BeginOpenMatchReport on ViewModelBase probably does several things. It raises IsBusy, calls the remote service for the match with the given id, and then either sets InvokeUIMethodRequest to open the report or sends a message through RxInteraction.Interactions.LegacyUserMessages. The success path is easy to notice when it breaks. The failure path is not, because nobody sees it until a backend hiccup leaves the UI spinning or blank. So I want a test that makes the service fail for real, not a mock of the view model's internals. That way the whole route through ServiceProxy gets exercised.

The existing ServiceProxyTests.TestServer fits this. I can queue a 500 reply with an empty body and point ServiceProxy at the server through the environment variable named by ServiceProxy.BackendSettingName. This touches process-wide state: the environment variable, ServiceInfo.DefaultService and ServiceInfo.IsTest. So the class goes in the "Backend" collection so it does not run in parallel with other tests that use that state. I capture the old values in fields and restore them in Dispose, and dispose the server there too. I set IsTest to false and use a known default service address. That lets me assert the request path starts with the service host segment followed by GetMatchWithPerson/4711/. I check only the prefix, because whatever follows the id is not something I want to fix here.

Timing is the tricky part, because the work runs asynchronously. WhenAnyValue emits the current IsBusy value at once, so I skip that first value and record the transitions that follow. A TaskCompletionSource completes when IsBusy turns false. A second one captures the command given to the registered LegacyUserMessages handler. The handler also sets an output so the interaction does not hang. I await both with a ten-second timeout, so a broken implementation fails the test instead of hanging the run. I dispose the handler registration at the end of the test so it does not leak into other tests.

The test should assert four things. The request went to the expected path. The message text equals TXT.DefaultErrorMessage. The busy sequence is exactly true then false, with no flicker and nothing left stuck. InvokeUIMethodRequest was never set to a non-null value, so no report opened. No production code needs to change for this. If the test fails, that failure is the finding.